The host test that plays a paid level by keys stops at the win popup and saved progress. It never checks that a perfect run earns full credit. It does not trigger the special event's attack or check the final score. It also does not confirm that all three stars show on the win popup and in the chapter's difficulty menu. We want that end-to-end path covered, so a flawless keyboard playthrough is proven to reach full score and three stars everywhere the player sees them.

Right now the test plays every note by key. For a double note it derives an even path by masking the note's path with ~1 and presses that key and the next one. That masking exists because the generated chart puts double notes on any path, odd ones included. The test then only asserts advantage, the music stopping, progress, the popup showing and scaling, and no engine errors. Nothing drives the special event, and nothing checks stars. A perfect run also can't be judged against a maximum score unless the scene defines one. I'd rather fix the fixture than keep compensating in the test. The chart should place double notes only on even paths, and the emitter should get maxScoreValue for a perfect run. The test can then press the note's own key and path + 1 directly.

For scoring, the fixture comment puts a perfect run at ten notes at 100 each plus the attack's 1000. After the notes, pressing Space triggers the special event, which is already showing before the last note. The score text should then read "2000". After the wait, every entry in winPopupStars should be active. Debug output should not contain the "Black double notes" complaint, which guards the even-path, white-only assumption. Navigating main menu → Play → Chapter0 should show all stars for difficulty 0 in ChapterSelectDifficultyMenu.

Turning off the emitter's bot belongs in the shared scene builder, so every test plays without it. The LevelTests Play helper no longer needs to disable it, and its comment should say the scene's bot is off. The test name should describe the three-star outcome.